The shared FavoriteDevice contract now takes constructor parameters in camelCase instead of the old PascalCase positional names. The favourites service still builds each saved favourite with the old argument names, so it no longer compiles, and saved favourites can't be loaded at startup. Loading should work again against the new contract, with every stored setting landing in the same field as before, including volume step and the optional max volume.

The loader reads the ids under "FavoriteDevices" from user settings. For each id it builds a FavoriteDevice with named arguments like Id:, Provider:, DisplayName:, up to MaxVolume:. Those names match the old positional parameters. Now that the constructor's parameters are camelCase, every one of those names fails to resolve. The values themselves are fine: capabilities are split on commas and parsed with Enum.Parse<AudioComponentType>, VolumeStepDb is converted with the invariant culture, and MaxVolume goes through GetFavUserSettingOrDefault and ParseNullableDouble so it can be null. I only need to rename the arguments to id, provider, displayName, componentTypes, brand, productName, productImageData, macAddress, hostName, volumeStepDb and maxVolume, and keep each expression as it is.

I could switch to positional arguments, as the discovery view model's AddFound and SaveManualAsync do. I'd rather not. There are eleven parameters, several are adjacent strings (brand and productName, macAddress and hostName), and a silent swap would store "Model" as the brand or the host as the MAC. Named arguments keep that mapping checked by the compiler. Those positional callers now pass an explicit volume step as a tenth argument, and the new plugin tests construct favourites with 1. I should still look over any other FavoriteDevice construction sites. A test should pin a round trip: write a favourite's settings, load it back, and check that every field matches. It should cover a missing MaxVolume becoming null and a VolumeStepDb that parses the same under a non-invariant culture.